The map scroller misbehaves in three ways. Flicking again while the previous fling is still coasting makes the two glides stack and fight. When a drag has no horizontal movement, its direction comes out as rightward instead of being judged from where the pointer was pressed. And asking for the closest node at a given scroll percent ignores that percent and uses the current scroll position.

In GetDragDirection, Mathf.Sign returns 1 for a zero delta, never 0. That means the fallback comparing Input.mousePosition.x with pressPosition.x is dead code, and a drag with no horizontal delta always counts as positive. Math.Sign does return 0 for zero, so the fallback runs as intended. Its int result fits into the float local without trouble, and Action is already in use, so System is probably imported. One edge case: Math.Sign throws on NaN, which should be fine as long as pointer deltas stay finite.

Each drag end that passes a nonzero magnitude starts a fresh DragInertiaRoutine, and the old one is never stopped, so the routines pile up. I'll keep the handle in a field and stop any running routine before starting the next one. That way the newest fling wins, rather than ignoring the new one. I'm not sure whether DragInertiaRoutine clears the handle when it ends, so that still needs a look. Calling StopCoroutine on a routine that has already finished is harmless anyway. GetClosestNodeIndexAtScrollingPercent should simply pass its percent argument on, and its summary should be fixed to match. Tests should check that a zero-delta drag takes its direction from the press position, that two quick flings leave only one glide running, and that the node lookup follows the percent it is given.